The flow analysis code in the in-memory analysis namespace refers to helpers with the partial name `Utils.` (for `ObjectCounts`, `Functions.GetParameterValue`, `Functions.CalculateDurationStatistics` and `UnsupportedOperation.Make`). With the surrounding work in the solution, that partial name probably no longer reaches `Selvano.Utils`, because another `Utils` is now closer in the enclosing namespaces. The file then fails to build or binds to the wrong helpers. These references should reach the shared `Selvano.Utils` helpers without doubt, and flow analysis should behave exactly as it does today.

This file sits in `Selvano.ProcessAnalyzer.Common.Core.InMemory.Analysis`. It reaches the shared helpers with the short name `Utils.`:

- `new Utils.ObjectCounts(eventLog.ObjectCounts)` when it starts the result.
- `Utils.Functions.GetParameterValue(..., "ForceAnalysisResultType", 0, true)` for the legacy result type check.
- `Utils.UnsupportedOperation.Make` in the two throw helpers for too many attributes and a missing attribute.
- `Utils.Functions.CalculateDurationStatistics` when it merges flow statistics.

C# looks up that first `Utils` segment outward through each enclosing namespace, from `...InMemory.Analysis` up to `Selvano`. It only lands on `Selvano.Utils` if nothing nearer is called `Utils`. The surrounding work adds analysis-related usings in other files and an explicit `Functions = Selvano.Utils.Functions` alias in one. That suggests names are starting to collide. So the short form here is probably either ambiguous now or pointing at the wrong place.

I could add a `using` alias at the top of this file, the way the other file does for `Functions`. But `Utils` is a namespace segment, not a single type. Aliasing it would shadow the name for the whole file, and a reader might easily miss that. Writing each reference as `global::Selvano.Utils.` is local and can't be read another way. It also holds up if more nested namespaces are added later. There are only a handful of call sites, so the verbosity costs little.

The arguments, defaults and message texts stay as they are. That covers the `0` default with the `!= 0` check, the `true` flag, and both "Invalid parameter" exceptions. The duration ternary on `showAllOccurence` also keeps choosing `PreProcessUniqueDurations` or `PreProcessDurations`, so only the binding changes. I still need to look over other files in this namespace tree for bare `Utils.` references that would break the same way, and fix them in the same style.

A test should pin down that flow analysis builds and returns the same rows and converted tabular result as before. It should also confirm that setting a nonzero `ForceAnalysisResultType` still returns the unconverted result. Finally, selecting too many attributes, or a missing one, should still raise the same unsupported-operation messages, including the `FilterId`.